Parsing and deserializing measurements misbehaves in several ways. A bare number such as "5" parsed with a default prefix of milli should mean 0.005, but the default prefix is never applied. Unit text should still win, so "5 kV" gives 5000, "5 V" gives 5, and "5 m" keeps "m" as its base unit. Ratios must not pick up the default prefix. TryParse into the concrete AnonymousMeasurement type should return the parsed value. Deserialize for a caller's own measurement type should return that type instead of failing. Ratios equal to zero or below zero should compare equal to themselves.

In the parse routine, `lUnitBaseSuccess` is `!lUnitBaseGroup.Success`, and the comment says this means "no unit text captured". When other prefixes are allowed, the default prefix is only reached through the last `else if (lUnitBaseSuccess)` branch, which comes after the branch that calls `SiUnitPrefix.TryParsePrefix` on the prefix group. My guess is that both groups are optional captures that still report Success when they match an empty string. If so, `lUnitBaseSuccess` is almost never true, and even when it is, the prefix branch runs first. A bare "5" then never gets `aDefaultUnit` when other prefixes are allowed. The later fallback that turns the prefix into the unit base checks `lSiPrefixGroup.Success` and has the same weakness.

I will test what was actually captured. A bare number is one where `lSiPrefixGroup.Length + lUnitBaseGroup.Length == 0`. I will check that case first, when other prefixes are allowed, and require no colon group so ratios stay exempt. I also require `aDefaultUnit.IsNotNull()` so a null default does not override the prefix parse. The prefix-as-unit-base fallback should switch to `Length > 0`. Rearranging the existing branches keeps the `!aAllowOtherPrefix` path exactly as it is. I could have made the regex groups truly optional instead, but that risks changing other matches.

In the generic TryParse, `typeof(tMeasurement) == typeof(IAnonymousMeasurement)` only matches the interface itself. So TryParse<AnonymousMeasurement> falls through to the constructor path. I will test `default(tMeasurement) is IAnonymousMeasurement`. This works if AnonymousMeasurement is a value type. For a reference type or the interface itself, `default` is null and the test is false. I still need to check whether any caller relies on this generic path with the interface type, and whether the out-IAnonymousMeasurement call goes through here. Deserialize casts the reflected `msrByteConverter` result straight to `tMeasurement`. That result is probably the general form, so the cast fails for a caller's own type. Wrapping it in `Construct` matches how parsed values are presumably built.

In the anonymous-measurement Equals, the tolerance `aOther.BaseValue * mcRatioComparisonTolerance` is zero for zero and negative for negative values. I will add an exact-equality check and use `Math.Abs` there.

Tests should cover "5", "5 kV", "5 V" and "5 m" with a milli default, and TryParse of "2 kV" into AnonymousMeasurement giving 2000. They should also round-trip a small reflection-compatible Volts struct through Deserialize, and check Ratio(0,1) and Ratio(-1,2) equal themselves while Ratio(-1,2) differs from Ratio(-1,3).